Topic outline files need a way to declare a nested topic list that is repeated once for each state on the return. Today the outline reader only understands plain topics and single nested topic lists, so state-specific sections cannot be expressed. Outlines should accept a state-repeated nested list element.

The outline's topic list type deserializes its Items array from two element names: "Topic" becomes a TopicListEntry and "NestedTopicList" becomes a NestedTopicEntry. A nested entry carries a reference to another list, and once that list is read it is stored in the XmlIgnore'd TopicList property. An outline cannot yet mark a nested list as one that must be expanded per state, so I add a third XmlElement mapping, "StateTopicList", to a new StateTopic type. StateTopic derives from NestedTopicEntry with no members of its own. It reuses the same reference and loading shape, and the code building the outline can tell the two apart by type.

I prefer a distinct type over a boolean attribute on NestedTopicEntry because the XmlSerializer polymorphic Items pattern already keys off element names. Other code probably has to change too: the code that loads nested lists and fills TopicList likely branches on NestedTopicEntry. Since StateTopic is a subclass, it would match there, so that code needs a check for the state variant first, and the expansion into one instance per state on the return still has to be written. A test should deserialize an outline with all three element kinds and confirm the items come back as TopicListEntry, NestedTopicEntry and StateTopic, in document order.